The document-window tests build their own main window inside the test process. That is not how the program really starts. State is left behind from one test to the next: open documents from settings, the interface manager that a closed window has already disposed, and the main window instance itself. Under Mono, these tests can hang on shown windows or on timers that never tick. Each test should run against a properly started program, isolated from the others, and drive it on its UI thread. The existing assertions must hold on both Windows and Mono.

Today each test calls Frame(). It clears ApplicationSettings' openDocuments, constructs a MainFrame with an empty argument list, shows it, and disposes it through a using block. Open takes that frame, and the tests end with frame.Close(). This only half-simulates the program. Program-wide singletons outlive the frame. The SDO test already has to reach into CanInterfaceManager's private "instance" field by reflection, because an earlier frame's close disposed the shared manager. Other singletons, such as CommonWindows.Instance, its MessageWindow, and MainFrame.instance, probably carry state the same way. A second MainFrame inside one process is something the program never does.

I want each test body to run inside a ProgramDomain, the helper the project already has for starting the program in a separate domain. The domain and everything in it go away when it is disposed. A small Run helper wraps that: it creates the domain and calls a named static method of this class inside it. I can then delete the reflection reset and the hand-built frame. The frame the tests use becomes MainFrame.instance, the one the program itself created. Open and EdsMenu no longer need a frame parameter. Instead of closing the frame, I close only the document. A Close helper clears Modified first so no save prompt appears, then asks MainFrame.instance to close the window. The domain teardown handles the rest.

One catch is threading. Under Mono, ProgramDomain's Invoke sometimes runs the call on the calling thread rather than the program's UI thread. There, shown windows wait forever and timers never tick. So the entry point inside the domain checks whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. If it is, it runs the body directly. Otherwise it marshals with BeginInvoke/EndInvoke on MainFrame.instance. The direct path matters: blocking on EndInvoke while already on the UI thread would deadlock. The body is found by name through reflection. A TargetInvocationException is unwrapped and the inner exception rethrown with ExceptionDispatchInfo. That way an xunit assertion failure reports its own message and stack rather than a reflection wrapper.

The program's start is asynchronous: docked windows are mapped after the frame appears. Frame() therefore pumps Application.DoEvents twenty times with a 50 ms sleep before handing back the instance. That is crude but bounded. A real frame's Edit menu also enables Undo and Redo on idle, so I raise Application.RaiseIdle before each click, as EdsMenu already does for the EDS menu.

Anything crossing the domain boundary must be a string or otherwise marshalable. The output-generation test passes its temp file path into the body and keeps the file assertions in the calling test after Run returns. The other bodies take no arguments and return nothing. In the new-save-reopen body I keep asserting that frame.Close(window) succeeds after saving. I reassign the reopened window so it can be closed cleanly at the end. The SDO body still sets and clears the interface on the manager, now one fresh per domain. The checker install into Application.UserAppDataPath moves inside the domain body so it uses that program's paths.

The tests themselves pin the behaviour. All six must pass in a single run, in any order, on Windows and Mono, without hanging. Their current assertions stay the same: equal files after reopen, undo/redo of the parameter name, CODB import and undo, the check finding selecting 2000, the generated EDS/C tables, and the SDO messages. The order independence also confirms that no singleton leaks between them.